On the invoice amount form (SK_FrmInvCamnt), the form settings button is not repositioned when the form is shown or resized. Hovering over Label5 also shows no help text. These handlers should fire again, as they already do elsewhere in the application.

Form_Shown and Form_Resize both call PositionFormSettingsButton, and Label5_MouseMove builds the "Total amount still balanced." help text. None of the three carries a Handles clause, so unless the designer file wires them with AddHandler, which I still need to check, they never run. The likely cause is that the event wiring was dropped, the same way it was in several other forms where click, mouse and key handlers sit unattached. The simplest fix that fits VB conventions is to add Handles Me.Shown, Handles Me.Resize and Handles Label5.MouseMove to the existing subs.

Before adding them, I have to confirm that Label5 is declared WithEvents and that nothing attaches these handlers at runtime. If something does, each event would fire twice. Double repositioning would be harmless, but it is worth avoiding. A test should show the settings button moving to its correct place on first show and after every resize, including minimize and restore, and show Label5's tooltip text appearing on hover.